The summary comment on BattleJobsTests wraps unevenly. One line breaks far too early, after "NPCs on row 5 start", so the paragraph reads ragged. It should be reflowed to a steady width, with its wording and meaning left exactly as they are, so the class documentation is easy to read.

The XML doc summary above BattleJobsTests describes the battle tests. It covers the start map's monster, which is beaten or fled, and the NPCs on m03out's row 5: recruits at (4,5), the champion whose ogre cannot be beaten at (7,5), the last battle at (10,5) with Sarah's bow, and the tournament at (16,10). It also says each test ends on the title by soft reset. The text is right, but one line is cut short after "start", so the rest of the paragraph wraps badly.

I only need to refill the four lines of text so each runs close to the width the other lines in the comment use. No words change, so the coordinates and names stay identical, and no code or test behaviour is touched. Other doc comments nearby, such as the one in GameBoot, are getting prose updates at the same time. This reflow fits that tidy-up, but it does not depend on those edits. There is nothing here for a test to check beyond the suite still building.